A few methods in the decorate panel copy a parameter or field into a local alias and then use only that alias. OnClickBuy copies mExpend into cost. DeleteShopItem copies shopItem into deleteShopData. DeleteItemId copies item into item1. GetShopItems copies mDecorateTrys into tryDecorate. These aliases add nothing, and they make a reader wonder whether a copy or a different object is involved. I want these methods to use the original names directly, so the code is easier to follow. Behaviour must stay exactly the same: purchase checks, removal of selected decorations, and the list of tried items.

Today OnClickBuy reads the user, stores mExpend in a local int called cost, and compares user.diamondValue against it before calling BuyDecoration. DeleteShopItem declares deleteShopData as null, immediately assigns shopItem to it, and then reads only deleteShopData in the type-2 and type-3 branches. DeleteItemId instead initialises item1 to item in one statement and then reads item1 in its type-2 branch. GetShopItems binds mDecorateTrys to tryDecorate and iterates tryDecorate.Values. None of these locals is ever reassigned after it is set. Each is just a second name for the same value or reference.

The real problem is readability, not a bug. In DeleteShopItem the null-then-assign pattern looks as if it once had a branch that chose between items, which sends the reader looking for logic that isn't there. Names like item1 and tryDecorate also hide that these are the method's own argument and the panel's field. I will inline each alias and refer to shopItem, item, mExpend and mDecorateTrys directly. That leaves an empty line where the two DeleteShopItem declarations were, which is harmless.

I considered renaming the parameters to the alias names instead, but that would change the public signatures of DeleteShopItem and DeleteItemId for no gain. Keeping the parameter names and dropping the copies is the smaller change. A local copy of mExpend would only matter if the field could change between the read and the comparison. The comparison happens immediately in one statement, so reading the field directly behaves the same. Iterating mDecorateTrys.Values instead of an alias to the same dictionary is equally identical, since the alias was a reference and not a copy.

For edge cases, the semantics must be identical, including the existing null paths. If no entry in mDecorateItems matches, propData stays null and propData.id throws as it did before. I am not touching that here, because this work is meant to be a pure rename. The comment that List.Remove drops only the first equal id stays true, since the Remove calls get the same arguments. Callers do not need to change because no signatures change. It is still worth checking whether other files in the project use the same alias pattern and should get the same cleanup.

A test should pin down behaviour, not names. OnClickBuy should call BuyDecoration only when diamondValue is at least mExpend, including the equal case. DeleteShopItem and DeleteItemId, given a type-2 item, should remove exactly one occurrence of its id from mDecorateIds and the matching prop id from mDecoratePropIds. A type-3 shop item with an empty suitProp should also remove its id. GetShopItems should return every value of mDecorateTrys.